The CSV export of the menu history produces wrong lines when neighbouring rows for the same ID are merged. Depending on which optional columns are visible, it drops the wrong number of menu steps and entered values, and it handles the special function badly. Rows are also not reliably ordered newest date first with newest time first within a date. A failed export, or a settings file that cannot be read, leaves the file locked. The export should give correct merged lines for every column visibility combination, and these files should always be released.

The export walks the grid in displayed order and merges only adjacent rows with equal column 0, so the order matters. Today it calls MenuHistoryDataGrid.Sort twice, first on column 5 and then on column 4. Each grid sort orders by one column, and the second is probably not guaranteed to keep the first's order inside equal dates. So the time order within a date is not dependable. Sorting through menuHistoryBindingSource with one compound expression, column 4's DataPropertyName DESC and then column 5's DESC, states the order directly. The reordered grid still stays on screen. I need to confirm that both columns have a DataPropertyName matching the underlying data.

The larger fault is in the merge arithmetic. When a new row comes back to a level the line already holds, the code finds mergePoint among originalMenuLevel and cuts szItems back. For the two-column case it computes CurrentMenuPoint as szItems.Count minus originalMenuLevel.Count plus mergePoint. Then it removes from two items before that point. That subtracts one item per level even though each level added two. It only matches in the worked example (mergePoint 1), and for mergePoint 0 it removes one item too few. The one-column case has the same kind of off-by-one. Neither case accounts for the column 9 item, which comes after the first row's level items.

I want the index of the first item to drop computed directly. That is the count, minus the items per level times the number of discarded levels (originalMenuLevel.Count minus mergePoint), minus the special item when it belongs to the discarded part. Then RemoveRange starts exactly there and removes addIndex items. The special item counts only when mergePoint is 0, the level column (Count minus 2) is visible, and column 9 (Count minus 1) is visible. Otherwise it was never added, or it sits before the cut. I keep the existing test on columns 6 and 7 to decide between two items or one per level. The comment examples must match the new formula: 11 items, 3 levels and mergePoint 1 give a point of 7 and remove 4. The comment about Count offsets should now name all four columns, 6 to 9. All of them shift if a column is added after SpecialFunction.

Edge cases to keep in mind: column 9 hidden while the level column is visible, both 6 and 7 hidden (neither branch runs, so nothing is trimmed), and mergePoint 0 with and without the special item. The hard-coded offsets still tie the export to exactly ten columns. I am leaving that as is but keeping it documented.

For the file handles, the StreamWriter is created inside the try, so the catch cannot reach it. If the export throws halfway, the file stays open until finalization. I declare sw before the try and close it in the catch when it is set. The settings loader has the same shape: it opens a FileStream and swallows any exception from deserialization. This leaves the stream open, and a later save cannot replace the file. I move fs out of the try and close it in the catch. A using block would be tidier, but I am keeping the existing try structure and the success paths as they are. I still need to check that the normal export path closes sw itself.

The test should pin the merged line for ID1 when a second row on the same level replaces the step. It should cover column 9 hidden, where the line still ends with the entered value, and then column 7 hidden as well, where the line ends at the menu path. That shows only the step is replaced and no neighbouring item is lost.